The sandbox scene tests are brittle now that level and community tests run in the same engine collection. They can pick up a levels pack left behind by an earlier test, and they expect positions to match to the last float bit. They assume the touch manager's selection is always the part just built, and they aim drags at a fixed guess of where the trash sits. They should pass whatever order the tests run in and whatever the selection rules are. They should also cover parts that snap onto other parts when dropped, and check that trashing parts gives back build counts.

Each sandbox test starts by resetting the Engine and clearing the EventManager, then registers the scenes and loads SandboxScene. Static game state on GameManager is not touched. The level tests set and clear GameManager.curLevelsPack themselves, and the community tests build a play scene on demand. So a sandbox test that runs after them can inherit a levels pack and behave like a level instead of a sandbox. I want Load to null curLevelsPack too, so every sandbox run starts clean no matter which collection member ran before it.

The Build helper takes the new part from TouchManager.instance.selectedObject right after the button click. That holds only while building always selects the fresh part. I also want to build a bolt and a pen straight onto a circle and check that they end in BoltConnectedState and PenConnectedState. Once parts can attach to something already on the field, leaning on the selection is a guess about input handling. A more neutral way is to snapshot every SerializableObject before the click and take the single new one afterwards. Single also fails loudly if a button makes nothing or makes two objects. That is a useful check in itself, and it means I don't couple the test to whatever TouchManager decides to highlight.

Positions are compared with Assert.Equal on Vector2. Dragging goes through screen-to-world conversion and snapping, so tiny float error can break an exact comparison without any real bug. I'll add a small tolerance helper that checks the distance is under 0.01 and prints both vectors on failure. I'll use it everywhere a transform position is checked: the built rectangle, the environment parts, the dragged rectangle, the pen-dragged pair, and the rect snapped back when play starts. In the same spirit, the drags to the trash aim at -panelX, -8, which only works while the trash sits exactly there. I'll read TrashButton.instance's transform position and drop onto that, so the tests follow the real layout.

The mechanism test needs reordering. The circle goes first, the bolt and pen land on it, the motor goes somewhere free, and the rectangle is built last. Then clicking the trash button should remove the rectangle and the motor together and bring the motor counter back to Host.SandboxSceneScene.motors. That leaves exactly three serializable objects: the circle with its attached bolt and pen. I will keep the motor's BuildCounter in a local so I can check it both before and after the click. The motor-limit test currently spaces its motors three units apart along one row at y 6. I'll spread them over columns seven units apart and two rows instead, so none of them lands on another part or too close to the panels. The first motor moves from -8, 6 to -10, 6, which is the one dragged to the trash.

Switching to the environment panel is not instant, so building right after Click("EnvironmentButton") may hit buttons that are not in place yet. I'll let the engine run half a second after that click in both tests that use it. In the pen test, the press at -1.5, 0 is too close to what the pen itself picks up. Moving it to -1.8 and the target to -0.8, 1 keeps the one-unit move that the assertions on a and b expect.

Beyond the reorganised flows, the tests should pin down a few things. The built part really is the new object. Parts dropped on a circle end up connected rather than selected. Trashing gives back the motor count. A drag onto the actual trash position deletes every RectController.